The event select screen and its controller are full of explicit casts on values that probably already have the right type: the fighter life constant is cast to float, the refill cost to int, and the round id to int before every comparison. The casts add noise and hide what the real types are. If a type changes later, a cast can also quietly truncate or convert a value where a compile error would be more useful. The wanted outcome is the same behaviour with these casts gone.

In the character switcher handler, `GlobalVars.Instance.GetLifeBar(btn.champion)` is compared to `(float)Const.FightersLife` to spot a champion that is already full. The coin check compares `GetCurrency(Const.CurrencyType.Coins)` with `(int)GetRefillLifeBarCost(...)`. The refill then calls `SetLifeBar` with the float-cast constant and `DebitBalance` with the int-cast cost. The round checks cast `GlobalVars.Instance.RoundId` to int before comparing it with 9, 12, 70 and `Const.MinRoundToConsumeEnergy`. The energy path passes `(float)Const.FightersLife` to `SetLifeBar` again. The controller compares an int-cast `RoundId` with `Const.FreeSpecialAttacksRoundId`.

I want to drop these casts because, as far as I can tell, they do nothing. That rests on the declarations, which I still have to check before editing. `RoundId` has to be a plain int. If it were an enum, comparing it with the literals 9, 12 and 70 would not compile, so the compiler would catch it. `GetRefillLifeBarCost` has to return an int, or at least a type that converts implicitly to whatever `DebitBalance` takes. `Const.FightersLife` has to be something `SetLifeBar` accepts without an explicit conversion.

The risky case is a cast that is doing real work and a cast-free call that still compiles. Suppose the refill cost were a float. Today the coin check truncates it with `(int)`. Without the cast, the int balance would be compared with the float directly, so a fractional cost would change the threshold. `DebitBalance` would refuse a float argument if it takes int, which gives a compile error, but a float parameter would accept it silently. So I need the real return type before I trust the change. The `FightersLife` equality is less risky. If it is an int, C# widens it to float implicitly in the `==` with the life bar, which is exactly what the explicit cast does now. If it is already a float, the cast was a no-op.

I could add a typed local, or wrap these reads in small helpers, but that would bring in new names to hide casts that should not be there at all. Letting the declared types carry the meaning is simpler, and any mismatch becomes a compiler error. I am not touching any other logic. The order stays the same: life is set before the debit, the same cost query feeds both the check and the debit, `bGameStartInitiated` is still set before the energy check, and the dialog `return true` paths are unchanged.

The same `(int)RoundId` pattern appears in `EventSelectController`, in the special attacks hint check against `Const.FreeSpecialAttacksRoundId`, so I clean it there too. After that, a search of the project for other `(int)GlobalVars.Instance.RoundId` or `(float)Const.FightersLife` casts is worth doing so the style stays consistent.

Tests should show that behaviour is unchanged. Picking switcher slot 0, or a champion whose life equals `FightersLife`, should still refill nothing and show a hint unless the slot id is above 4. A balance below the refill cost should still show `NotEnoughCoins` and debit nothing. A balance at or above the cost should set life to `FightersLife` and debit exactly the cost. Rounds 9, 12 and 70 should show their dialog once and block the first start. A round below `MinRoundToConsumeEnergy` should skip the energy charge, and a round at the threshold should remove bars and refill the player champion's life. The skill hint should appear only when the round is above `FreeSpecialAttacksRoundId`.